The code that writes the datatable XML root adds the xsi and xsd namespace declarations through locals named xmlAttribute1 and xmlAttribute2. The names say nothing about which namespace each one carries. This is part of a wider naming cleanup across the codebase. The result should be that each local says what it declares, and the XML output stays exactly as it is.

Today the serialization path builds an XmlDocument with a UTF-8 declaration and a root element named from datatableRootName. It then creates two attributes, "xmlns:xsi" pointing to the XMLSchema-instance URI and "xmlns:xsd" pointing to the XMLSchema URI, and appends each to the root's attributes. The only thing wrong is readability: xmlAttribute1 and xmlAttribute2 are positional names, so a reader has to look at the string passed to CreateAttribute to know which is which. I'll rename them to xsiNamespaceAttribute and xsdNamespaceAttribute. I could drop the locals and use SetAttribute on the root directly, but that changes how the attributes are built, and this pass is about names only, not behaviour.

Both names are local to this block, so nothing else in the file refers to them. The order of appending stays the same, so the attribute order in the output is unchanged. A test only needs to check that saved output is byte-for-byte what it was, with the xsi declaration before the xsd one on the root element. The other renames in this cleanup are separate and don't affect this method.